Several Accounting reports cannot be opened from the client's report screen: Job Summary Auto, Labor Summary, Labor vs Revenue and Cuts Summary Linked. Choosing one of them gets no filter panel, so the report cannot be run. These reports should open with their proper filters like the others. Also, a user who asks for grouping by VIN on an exported report should get a VIN-grouped file.

Today the switch on the chosen report in ReportContoller only builds a reportFilter for the client cut-log reports and a few others, EployeeVSCuts among them. For JobSummaryAuto, LaborSummary, LaborVsRevenue and CutsSummaryLinked no case matches. reportFilter is then probably left null and fails at reportFilter.Report = report. I'm adding a case for each, built the way its filter needs. ReportJobSummaryExt takes clientController and priceTableService. The labor summary filter takes clientController. The labor-vs-revenue filter takes nothing. The linked cuts summary reads the Accounting DB, so it gets LANDAVELAccountingFolders.DBFullPath and REPORTS_TEMPLATE_FOLDER. I have to check that those filter classes and constructors exist.

On the export path, settings.GroupBy comes only from the stored settings, so a VIN grouping picked in the filter is ignored. The filter passes it in filterParams at index 14, so I'm reading that slot. I guard with filterParams.Length > 14, because shorter parameter arrays from other filters must not throw. When the slot holds "VIN", GroupBy becomes ReportGroupping.ByVIN, and otherwise it stays as it was. I want tests that run each new report end to end over a seeded Accounting DB. One should check that a VIN grouping actually reaches the exported file.